Several helper methods in the Common.Core geometry utilities assign a result to a local variable only to return it on the next line: CreatePolyline, Project, the envelope-to-polygon helper and the move helper. This adds noise and draws "unnecessary assignment" analyzer warnings. The methods should return their results directly, with no change to what they return or when.

Right now CreatePolyline builds a Polyline from the two points with PolylineBuilderEx.CreatePolyline, stores it in newLine, then returns it. Project does the same with resultGeometry inside its IsUnknown guard and try block. The QueuedTask lambda that turns an envelope into a polygon stores pPolygon first. The move helper stores the result of GeometryEngine.Instance.Move in pMoved, followed by a blank line and then the return. None of these locals is used again. I will return each expression directly. A declared return type on the method fixes the type of the result in CreatePolyline, Project and the move helper, and the lambda's var local already took the type of its expression, so nothing is inferred differently. In Project, the early return stays inside the try block, so the catch and the fallback path behave as before. The comment in the move helper explains that X and Y are treated as offsets. It stays, because it describes the Move call and not the variable.

The same pattern appears in other files: the XML serialize helper, the label symbol lookup, and GetNumericField, GetDisplayField and GetDefinitionExpression. I am cleaning those up together so the codebase is consistent. The dd.TextSymbol lookup could still throw on null, but that is unchanged and out of scope for this cleanup. Behavior does not change, so there is nothing new to pin in tests. Existing tests, where any exist, should pass unchanged, and the build should show fewer analyzer messages.